When scoring multiple-choice answers, the code reads each question's point value from the points row of the sheet twice: once for the maximum score and again for every student answer marked correct. This repeats cell access for no reason. The scoring should read each value only once.

Right now the code first sums the points row across numMC multiple-choice columns, at FIRST_COL + 2 * q, to get `most`. Then, for each student row starting at FIRST_ROW, whenever the answer cell at FIRST_COL + 2 * q + 1 converts to 1, it reads and converts the same points cell again and adds it to `points`. That means the points row is re-read through Excel interop once per correct answer per student. Interop calls are slow, and the value cannot change during the loop. I want to cache the per-question values in a float array of length numMC, filled in the same loop that builds `most`, and use the array in the per-student loop.

I am not hoisting the student-answer reads, since each of those is read only once anyway. The essay points already go into test_data.EssayPoints, so they stay as they are. The result should be identical: the same Convert.ToSingle on the same cells, added in the same order. A test should pin down that `most`, each student's total and the MC correct-response counts are unchanged for a sheet with mixed point values, including when numMC is zero.